The rewarded-ad popups show raw localization key strings where their reward and "exhausted" descriptions should be, because their lobby text keys are never set. Each popup should show its proper description text, so players understand what watching an ad gives them.

The scene setup registers prefabs by name. AdRewardPopup and AdExhaustedPopup get no configuration for their lobby string-ID fields, so the description text lookup probably fails and the text shows the key itself. Sibling setup code has the same gap for the level end popups, the tutorial character names and message rows. Those are fixed the same way: SetLobbyKey is called on the component, from a PrefabSetup callback for the popups. I follow that pattern rather than hardcoding keys in the popup classes, so every key assignment lives in one place. AdRewardPopup has one field per reward type: Item, Heart and Coin. A loop maps strID_Reward_X to Popup_Description_RewardAd_X. AdExhaustedPopup maps strID_desc to Popup_Description_RewardAd_Exhausted.

I still need to confirm that those field names exist on the components and that the keys exist in the built-in table. A test should open these popups and assert that no Text contains an underscore, much like the lobby check in LoginTests.